The client-management workflow no longer lines up with the leak-check data the storage layer now hands over. Leak-check records come through as `LeakCheckResult` values, yet the resource-gathering loop that waits for the instrument, cuvettes, solvents and leak checks still expects the older leak-check type, so the two disagree. The loop should accept the leak-check results the receiver delivers, so that workflows can start again once every awaited resource has arrived.

`ResourcesLoop` carries the resources gathered so far as options, which stay None until each list or the instrument arrives. It then binds `ctx.Receive()` into a `ResourcesLoopHandler` built from those values. Its `leakChecks` parameter is still typed as an optional list of `TORRETO.DynamoCore.Common.LeakCheck.LeakCheck`. Elsewhere the `_lcRecv` field and the `Args` constructor now take an `ItemStorageActor.Msg<LeakCheckResult>`. That means whatever reaches this loop will be `LeakCheckResult` lists, and the old signature won't type-check against them. I could keep the old type and convert at the boundary, but nothing suggests `LeakCheck` remains the meaningful shape here. Retyping the parameter to `FSharpOption<FSharpList<LeakCheckResult>>` is the direct fix and keeps one leak-check type through the whole flow.

The change ripples outward. `ResourcesLoopHandler`'s constructor and stored field probably need the same retyping. So do any places that pattern-match leak-check messages and re-enter `ResourcesLoop` with an updated list, and any code that reads individual fields of the leak checks further down the line. The handler should keep treating None as "still awaited" and Some of an empty list as "arrived but empty", and that distinction is worth keeping. A test should pin down three things: the loop waits while leak checks are None, it proceeds once a `LeakCheckResult` list arrives alongside the instrument, cuvettes and solvents, and an empty result list counts as arrived.